When the G8 device sends a result frame too short to read, the link may be left stuck, and the next result frame may not be acknowledged or forwarded as ASTM. A short frame should still be ACKed, and the message that follows it should go through as usual.

The existing test J002_1 covers only a well-formed result frame. That frame carries mode 0, a flag, an 8-character specimen id, 5 unused columns and ten 5-character values, and the test checks that it is ACKed and forwarded as ASTM. Nothing covers a frame that ends early. My guess is that when the parser reads the value columns past the end of a short frame, it throws or leaves the session stuck, so whatever the device sends next is lost. The parsing code still needs a look to confirm this.

I'd rather not reject the whole connection, and I don't want to hold back the ACK. The device would probably just resend the frame. It seems better to ACK the short frame, drop it, and move on. The test should send "00SPEC0000-----" followed by twenty '1' characters, expect a single ACK (byte 6), and then send EOT (byte 4). After that, the existing valid frame for SPEC0001 must still be acked and forwarded. The test needs a new name that describes this case.